In the drop-spawning code, the local variables are named `rnd` and `temp`, which say nothing about what they hold. A reader has to trace each call to learn that they are the chosen drop type and its settings. Give them descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

When `drop.isDrops(r)` passes, the method asks `drop.GetRandomType()` for a `DropType` and stores it in `rnd`. It turns that into a string pool key and pulls an object from `EZObjectPools.EZObjectPool.SharedPools`. It then looks up a `DropSettingTemplate` from `DropConfig` and stores it in `temp`. Next it feeds `temp.GetValue()` and `rnd` into `dropScript.SetParameters`. The names describe how each value was made or how long it lives, not what it is, so it is easy to misread the flow. I'll rename them to `dropType` and `dropSetting`, which match their types and the `GetDropSetting` call. This fits the wider cleanup of names like `buff`, `key1` and `srF` elsewhere.

This is a pure local rename. The calls, the order of calls, the pool key text and the arguments all stay as they are. The unused `playerLevel` local and the `newDrop` handling are out of scope. No new test is needed. The project should just compile, and drops should spawn with the same type and value as before.